The message handler's setup method is spelled "Initiallize". Every caller, the configuration GUI and each test fixture, has to repeat the typo. It should be spelled correctly so the public name reads properly and new callers aren't tripped up.

SyriRelMessageHandler exposes a static setup method named Initiallize. It takes five callbacks: foot label, help message, logger, popup and tab change. Its doc comment says all five must be set before any other method on the class is used, because none is null-checked. The misspelling is only a name problem; behaviour is fine. So I'm renaming the method to Initialize outright rather than keeping the old name as an obsolete forwarder. The callers are the GUI's InitilizeEventHandlers and the test constructors and methods. All of them can be updated together, and a leftover alias would keep the typo alive.

This test file's log-message test calls it too, so I'm updating that call alongside the others. CyPdHal.Initiallize has the same misspelling, but it is a separate API, and I'm leaving it for now. The compiler will catch any caller I miss. The existing tests, such as the one checking that raw log lines reach the window with their types, are enough to confirm that nothing changed in behaviour.